In the dynamic mobile list form, clicking a column header in the data grid does nothing, so users cannot reorder the rows on the current page. A click on a header should sort the displayed rows by that column in ascending order, and a second click on the same header should reverse to descending. This matters for lists with numeric or text columns, such as amounts, where users want to scan for the largest or smallest values without paging back to the server.

The list form's DynamicDataGrid hosts an EvreRex.DataGrid.DataGrid whose rows come from a DataSource and are read through the grid's CurrencyManager list as DataRowViews. Header clicks on that grid probably fall through to plain selection handling, so the row order never changes. I want mouse-down handling on the header area to work out which column was hit, from the column styles' widths, and to apply a sort on the underlying view. A repeat click on the same column should flip the direction, so the grid needs to remember the last sorted column and its direction. Sorting through the bound view is better than rebuilding the table by hand, because the CurrencyManager list then reflects the new order directly and the current row binding stays consistent.

Edge cases: a click on the row-header area or beyond the last column should do nothing. A click on a different column should start that column ascending. Clicks below the header row must keep their current behaviour, including the next-page path that the existing test covers. Sorting should also survive an incoming Update, or at least reset in a predictable way; that still needs a look.

For the test I invert the Amount values in the fixture, so that A has 3.5 and C has 1.5. The test clicks at the x position width of column 0 plus 2 and y 5, which lands in the second column's header. It should pin down that the first click puts C first (ascending by Amount) and the second click puts A first (descending). Inverting the values makes ascending order differ from insertion order.